The hash code method on this model class works, but its local variables are hard to read. They carry leading underscores, so they look like fields. One is misspelled (`_xbarlHashCode` for the XBRL field), the casing is inconsistent (`_idHashcode` next to `_codeHashCode`), and the running local `_hashCode` differs from the cached field `_hashcode` only by one capital letter. That makes it easy to write to the wrong one by accident. Please tidy the naming so locals and the cached field are clearly distinct. The computed hash values must stay exactly the same.

The method takes the hashes of ID, XBRL, Code and Owner and swaps any zero hash for a per-field constant. It starts a running value at HASH_CODE and folds each field in with h ^ (fieldHash * h), in a fixed order. It then xors and multiplies by HASH_CODE_CONSTANT and stores the result in the nullable `_hashcode` field before returning `.Value`. The arithmetic is fine. The problem is that every local is named like a private field. The worst case is `_hashCode` (local) against `_hashcode` (field): the final assignment `_hashcode = _hashCode` only reads correctly if you notice the capital C. A slip there would silently cache the wrong thing or shadow nothing at all, and nobody would notice.

I'll give the locals ordinary camelCase names without underscores: `idHashCode`, `xbrlHashCode`, `codeHashCode`, `ownerHashCode` and `hashCode`. Then the only underscored identifier left is the real field `_hashcode`. I'm deliberately not renaming the field itself. It is probably read elsewhere in the class, for example a cache check at the top of the method, and touching it widens the change for no gain. I'm also not restructuring the mixing steps. Their order and the precedence of * over ^ define the output, and the comments already document that order. Reordering or rewriting the expressions risks changing the values.

Before renaming, I should check that no member of the class is already called `hashCode` or similar. A local with that name could otherwise shadow it. Since only locals inside this method change, no callers need updating. A test should pin the hash for a few fixed objects to values captured from the current build, confirming the output is unchanged. It should also check that two equal objects still hash equal and that repeated calls return the cached value.